When converting a CREATE TABLE with target 1, a UNIQUE constraint disappears from the output if its last column matches the primary key's last column, for example PRIMARY KEY (a, c) with UNIQUE (b, c). The UNIQUE constraint should be dropped only when it names exactly the primary key's columns, because otherwise the converted table silently loses a real constraint.

In the create-statement converter, a loop walks `pccColVector`, the unique constraint's columns, and compares each entry case-insensitively with `primKeyColumn` at the same position. The removal branch fires when the current pair is equal and `y` is the last index. Earlier mismatches never stop the loop, so only the final pair is really checked. With PRIMARY KEY (a, c) and UNIQUE (b, c), a differs from b, but c equals c at the last index, and the unique entry is removed as if it duplicated the primary key.

I'll break out of the loop on the first mismatch and run the removal only after reaching the last index with every pair equal. I keep the existing removal body and index step-back as they are. This also covers a mismatch only at the last position, which already kept the constraint. Whether the two column lists are compared for length first probably needs a look. The new test converts that table with target 1 and expects both PRIMARY KEY (A,C) and UNIQUE (B,C) in the output.